The typing tutor's custom controls do not work reliably outside classic Windows. Image paths are written with backslashes, and a few use a lowercase "graphics" folder, so the bitmaps cannot be found on case-sensitive, slash-separated file systems such as under Mono on Linux. Several controls also grab their window drawing surface in the constructor, before the control has a handle, a size or is shown. We want every control to find its images through one portable path form and to obtain its screen surface only when it actually draws.

Today OkraglyPrzycisk calls CreateGraphics in its constructor, after creating its color matrices and image attributes. At that point the control has not been placed or sized, and it has no real window yet. It then loads "Graphics\\ustawienia.png" as its double buffer and builds each button image from "Graphics\\" plus the control's Name. UstawieniaGry and PanelPomocy follow the same pattern. PanelPomocy even says in a comment that the Graphics is created before the control has a size or is shown. Forcing handle creation that early is fragile on any platform and probably worse on Mono. Backslashes are only path separators on Windows, and lowercase "graphics" in MenuGlowne and elsewhere only works on case-insensitive file systems.

I'm switching every path to "Graphics/…" with a consistent capital G. .NET on Windows accepts forward slashes, so this stays compatible there. Path.Combine would also work, but a literal forward slash is the smallest edit across this many call sites. For the Graphics object, I'll defer it to the first draw and guard it with a bCreated flag. In OkraglyPrzycisk that goes inside the bInitialized branch of the drawing routine, so a button whose images failed to load never grabs a surface. I'm not moving it into OnHandleCreated. A lazy check at the point of use keeps the change local, and it mirrors how the same three classes will do it.

One edge case: the cached Graphics is still created once and reused, so after the handle is recreated or the control is resized it may be stale. This change does not address that. For testing, I'd check that a button named after an existing PNG loads and draws, and that constructing the control no longer forces a window handle (IsHandleCreated stays false until the first draw).